A blog that is read constantly never picks up its changes: new posts, edits and deletions stay invisible on the front page and archives as long as readers keep coming, because the cached pages never expire. Deleting a post, renaming a tag or deleting a tag also leaves stale post pages and tag lists behind until the cache happens to drop them. Busy entries should still expire on schedule, and post and tag edits and deletions should show on the next request. Separately, the cache's shared instance should be created only once even when first requests arrive together.

The caching provider keeps a single shared Cacher in a static field and creates it lazily in the Instance getter with a bare null check. Two requests that arrive together on a cold start can both see null and each build their own instance, so one of them briefly works against a separate cache. A plain lock around the check fixes that. The lock costs a little on every access, and a double-checked version would avoid it, but the creation is cheap and a simple lock is easy to reason about, so I take the simple form.

The real problem is in the private indexer. On every hit it bumps the CacheItem's read count and then reinserts the entry with a duration chosen from that count: Short for reads 1 to 10, Medium for 11 to 20, Long from the 21st on. Reinserting on every read restarts the expiry, so an entry that is read more often than its duration never expires. That explains why a busy blog never shows its new posts: nothing on the create path clears those keys, and the entries never age out. I only want to reinsert when the tier actually changes, which means on read 11 and read 21. All other reads just increment the count and return the value, leaving the current expiry alone. The count still has to survive between reads without being reinserted. That works only if the cache hands back the same CacheItem object it stores, which is probably the case because CacheItem is handled by reference, but I want to confirm that it is a class. There is also a side effect: the promotions on reads 11 and 21 still restart the clock. An entry therefore lives at most a bounded extra stretch, and it no longer lives forever.

The write paths also leave stale data behind. DeletePost goes straight to the provider. It should clear the post's own key, built from Post.CacherKeyFormat, and also the cached post listings. Only the id is known at that point, so I cannot target one blog and have to drop every entry whose key starts with "BlogId:". UpdatePost already clears the post key, but the listing pages for that blog keep the old title or text, so it should also drop keys starting with "BlogId:{blogId};". UpdateTag should clear BloggerTagsKey for tag.BlogId. DeleteTag, again with only an id, should drop everything starting with "Tags;Blogger:". All of this relies on cacherInternal having a prefix removal, RemoveStartingWith. I need to check that it exists or add it, and I need to check that those literal prefixes really match the formats used when the listing and tag keys are built. A mismatch there would silently clear nothing.

Clearing every blog's listings on a post delete is broader than I would like. A lookup from post id to blog id before the delete is the alternative, but it costs an extra provider call, and deletes are rare enough that the wider sweep is acceptable.

The header comment and the GetTagsByBlogger comment need updating to say which writes now remove entries, and the indexer's comment needs to say that only tier changes reinsert.

For tests, the most important thing to pin down is that a blog read every couple of seconds still shows a newly created post within a bounded time. Beyond that, a renamed or deleted tag should show up in the tag list on the next request, a deleted post should disappear from the blog's front page, and an edited title should appear in the listing right away.